After the user submits the OTP during mutual-fund account opening, some failures leave the full-screen waiting sign up with no way forward. If the background work throws, nothing tells the user and the spinner never goes away. If a condition inside the success branch is not met, no UI work runs at all. If the account-info or FATCA result comes back null, the error page itself crashes. Every outcome should end with the waiting sign removed and the user seeing either the next page or a clear error message.

The handler starts a fire-and-forget Task.Run. Each branch posts its own UI work with Device.BeginInvokeOnMainThread, and that work removes the waiting sign. Afterwards page.ClearOTP runs on every path. This breaks in three ways. An exception inside the lambda faults a task that nobody observes, so the sign stays and the user gets no message. The successful-OTP branch has an if with no else, so when its condition fails nothing is queued and the sign stays. The two error-page pushes dereference OpenAccountInfo.ErrorMessage and FATCAInfo.ErrorMessage directly, so a null result throws a NullReferenceException inside the main-thread callback, not inside the task.

I don't want to wrap the whole lambda in try/catch. The body is long and deeply nested, and a faulted-only continuation on the task catches everything the task body throws in one place. So I chain ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It marshals to the main thread, removes the waiting sign, and shows t.Exception.GetBaseException() through ErrorUtils.ShowErrorDialog. I unwrap the exception because the AggregateException wrapper would be meaningless to the user. The missing else gets an alert using RegisterResources.ErrorAlertMessage, MFAOResources.Error_TranSessionState and RegisterResources.OK, and then removes the sign. The null results fall back to Error_TranSessionState with ?. and ??. The task is still discarded and the method still returns Task.FromResult(isSuccess), so callers see no change. I'll update the top comment to mention the continuation.

One edge case: if ClearOTP itself throws, the continuation still removes the sign, which is fine. RemoveWaitingSign may then run more than once, so it probably needs to handle a sign that is already gone. Tests should cover three cases. A throwing service call should remove the sign and show a dialog. A null OpenAccountInfo or FATCAInfo should show the fallback message. The unmatched inner condition should show the alert instead of hanging.